After a point reward is received in an event, going back to the event top does not work: the top response now includes the received reward ids, and reading that list fails, so the page never finishes opening. The same list-of-ids reading is used for mission ids, bonus groups and main-story ids elsewhere. The event top, and those other screens, should open normally with these lists filled.

In UserEventData the loops over recieved_point_reward_ids, recieved_total_point_reward_ids, clear_point_reward and get_main_story_ids declare the element with var and then cast it with (int)wk. getArray probably hands back a non-generic collection, so var becomes object. The (int) cast then tries to unbox an object that is really an AppData, not a boxed int, and throws. The AppData-to-int conversion never runs. Nothing fails until the server actually sends one of these arrays, which is why the event top only breaks once a reward has been received.

The smallest fix is to name AppData as the loop variable type. foreach then casts each element to AppData, and (int) uses AppData's conversion as the other code paths already do. The same pattern is in LiveBonusGroupApiData, LiveResultApiData, FortuneTopPanelController and MissionModalController, so I fix all of them together. The tests for the raid event and the live item event should pin the case down. Each one receives a reward, closes the reward-got modal, taps back to EVENT_TOP, waits for the top to allow transitions, and checks the shown total point.